When the help/support configuration fails to load, the page stays stuck: nothing is drawn, the loading spinner keeps spinning, and the tabs remain locked. The user should instead see the spinner stop, get an error message saying help content could not be loaded, and be able to use the tabs again.

Right now the config callback unpacks a success flag and an object from the result. On success it stores the object in l_SupportConfig, draws the content, and on the main thread hides ai_Loading. On failure it does nothing at all. The comment there already admits the consequence: the indicator keeps running, and since the tab handler checks IsRunning, the tabs stay locked forever. The fix is an else branch that does the cleanup the success path does.

In that branch I'll marshal to the UI thread with Device.BeginInvokeOnMainThread, because the callback probably runs off the main thread. There a small helper sets IsRunning and IsVisible to false and calls DisplayAlert with a short "Unable to load help content." message. I'll leave the success path alone and rewrite the comment to match the new behaviour. A test should simulate a failed config result and check that ai_Loading is no longer running, so the tab handler lets the user switch tabs again, and that the alert appears.